The test runner always runs every test in the assembly. The suite is growing, with main-window and upload-dialog tests, so running it just to check one test class is slow. I want to pass a test class name on the command line and run only that class. With no argument, the whole assembly should still run.

Right now Program.Main takes no arguments. It builds an AssemblyRunner over this assembly, counts passes and failures through callbacks, and calls runner.Start with only parallel set to False, so every test runs each time. The UI tests (MainWindowTests, AddUploadTests) each start the main form and reset the ini and the .dat files. A full run is therefore heavy when I am working on one class.

I'll make Main take args and pass args(0) as typeName to Start. When args is empty I pass Nothing, which should keep today's behaviour of running everything. I keep parallel:=False, since the UI helper runs everything on one shared UI thread. Extra arguments are ignored. A type name that matches nothing probably just runs zero tests, so the exit code should still be checked in that case. Filtering by method would also help, but a class filter is enough for now. To check it, I'll run once with a class name and once with no argument.